The order discount checks compare the row's IntType against a bare literal 4 to decide whether a discount is a header discount. That magic number hides what it means and can silently drift from the shared definition of discount types. Both checks should use the shared, named discount type instead, with exactly the same behavior as today.

Two helpers decide things about a discount row by reading IntType. The first sets isHeaderDiscount when IntType equals 4. The second sets isInitializedDiscount when IntType is not 4 and the Initialized flag, defaulting to false when null, is true. Only the comments say what 4 means. A discount type enum probably already lives in Ixritec.BusinessLayer.Infrastructure.Pricing.Discounts as DiscountIntType with a HeaderDiscount member. I'll import that namespace and compare against (int)DiscountIntType.HeaderDiscount in both places. I still need to confirm that HeaderDiscount really has the value 4, or behavior changes.

GetIntValue returns a nullable int, so comparing it with the cast enum keeps the lifted semantics. A null IntType is still not a header, and for the initialized check it still passes the "not header" test. The comments that mention "IntType 4" can stay, though they now repeat the enum. Tests should pin these rows: IntType 4 counts as a header and never as initialized, a null IntType is not a header, and a non-header row is initialized only when Initialized is true.